On Mono, an A1 certificate issued to a company shows up with its CNPJ in the CPF field and no CNPJ at all. The tests currently accept this by checking the CPF against the company's CNPJ or by adding CNPJ and CPF together. Certificates should be read with the company's CNPJ as the CNPJ and an empty CPF, whether on Mono or not. The tests should then demand that directly, so company certificates can be matched to the right branch.

Today the certificate reader looks at the alternative-name text for the OID 2.16.76.1.3.3. When it finds it, it treats the holder as a company and calls funcGetCNPJ. When it does not, it takes a CPF from the subject. Mono formats that other-name entry differently: the marker comes out as "Unknown (160)=" and the OID bytes in hex, 0605604C010303. So the check fails and the company's CNPJ, which sits in the subject where a CPF would be, is stored as the CPF. The tests were bent to fit this. One asserts that varCertificate.CPF equals TestCompany.Cnpj. Another compares CNPJ + CPF so that either layout passes.

I'm adding a second branch for the Mono form. When the alternative name contains "Unknown (160)=0605604C010303", I take the value from funcGetCPF as ECNPJ, clear ECPF, and set TipoPessoa to PessoaJuridica. I'm not trying to decode the hex other-name. The subject already holds the number, and matching the exact hex prefix keeps a personal certificate on the CPF path. The existing OID branch stays as it is for runtimes that print it.

The tests must change with it. The certificate-list test should assert the pair (CNPJ, CPF) equals (TestCompany.Cnpj, ""), and the fetch test should compare CNPJ alone. The missing-certificate scenario relied on the test company having no certificate under its CNPJ, which is no longer true. It needs its own branch with a CNPJ that has no certificate in the stores, used for both the scan and the ciência event, and both should still fail, the scan with a certificate error.